Several screen test classes each carry their own copy of the same machinery: building the screen on a separate STA thread, answering the message boxes it raises and collecting their texts, and reaching private controls and event handlers by reflection. The copies have drifted. Some answer boxes with OK and others with Yes, and some only start answering after the screen is built. I want one shared way to drive a screen so that every test behaves the same, boxes raised while a screen is being built are also answered, and new screen tests need no copied code.

Today the Engineering tests define RunScreen as a hand-built STA thread. Inside it a MessageBoxAnswerer and an Engineering are created in nested usings, the steps run, and any exception is captured and rethrown as "screen thread" after a 120000 ms Join. The same class also has private Field and Click helpers that look up non-public members on typeof(Engineering), and a private SmtpServer that launches tools/smtp_server.py. The AbnormalRecord and VideoFileDownload tests repeat the thread-and-timer pattern inline, each with its own Field and Click. The copies differ in small ways. Those two close boxes with DialogResult.OK, while Engineering closes them with Yes. In AbnormalRecord the timer starts only after the screen is constructed, so a box shown by the constructor would block the thread until the join times out.

The cause is copy-and-adapt, not a bug in any one copy. I will put a single generic runner in Tests.Support, as ScreenRunner.Run<T>(Func<T> create, Action<T> steps, int timeoutMs) where T : Form. It takes a factory rather than an instance, because the screen has to be constructed on the UI thread itself, and construction has to happen after the answering timer has started. The timer goes in the outer using, then timer.Start(), then the screen is created in an inner using. That ordering is what lets constructor-time boxes be answered.

For the answer I choose Yes everywhere. Engineering needs Yes for its confirmation prompts. My understanding is that setting DialogResult.Yes on Mono's MessageBoxForm also closes a plain OK box, and I will note that in the doc comment. The AbnormalRecord and VideoFileDownload tests should still be re-run to confirm that none of their assertions depend on the result being OK specifically. The timeout stays a parameter so each class keeps its current value: 120000 for Engineering and 60000 for AbnormalRecord. VideoFileDownload's value should be carried over as it is.

Field and Click become public static methods taking object and using screen.GetType(). Each test file gets a "using static Tests.Support.ScreenRunner", so existing call sites such as Field<ComboBox>(eng, name) and Click(eng, "...") compile unchanged. One edge is that GetType() returns the runtime type, and private fields declared on a base class would not be found. All three screens are probably used directly rather than subclassed, so this matches the old typeof lookups. Each RunScreen shrinks to a one-line call that keeps its name and return type, so the test bodies do not change. Reflection, threading, diagnostics and socket usings that nothing in a file needs any more should be dropped from it.

SmtpServer also leaves the Engineering test class. The mail tests still need it, so it probably moves into Tests.Support next to ScreenRunner and TerminalStandIn, whose RepoRoot it already uses. I need to check that it ends up there with the same constructor (mode, user, password) and the same Port and MailDir members, and that no test referencing it loses access.

For verification, the existing Engineering, AbnormalRecord and VideoFileDownload tests should pass unchanged through the shared runner, with the same message texts collected in the same order. A worthwhile extra test is a small Form whose constructor calls MessageBox.Show. Running it through ScreenRunner.Run should complete within the timeout and return that box's text, which proves the timer-before-create ordering. An exception thrown inside steps should still surface as the wrapped "screen thread" exception.